The duelist arena, the async arena and the boss raid overview each have a rules button, but no test clicks it. Nothing checks that the button opens the general rules window at the right mode's rules, that the window shows the right number of rule lines, or that its close button shuts it again. A broken rules button, or one that shows another mode's text, would go unnoticed. I want the mode tests to open each of these three rules windows and confirm what they display, so that every mode's help stays correct as the game changes.

The ModesTests class drives the real game UI through GameRun. It clicks buttons by window name and path, waits frames until a condition holds, and reads Text components. TheDuelistsRanksAndRewardsShow already checks the duelist window's score, daily reward and stars. The arena test checks the opponents and the fights left. In another test class, ModeFightTests, the boss raid test checks the boss name before it moves on to lucky heroes. None of them touches a rules button.

All three buttons open the same window, GeneralRuleDescriptionWin, and it is filled with a different rule set for each. So the checks are the same every time: click, wait for the window, read the first rule line, check that the last expected line is active and the next is not, close. Copying that into three tests would repeat a long path into the rule list and drift over time. I'll write it once as a static helper on ModesTests. It takes the owning window, the button's path, the expected first line and the expected line count. It has to be internal, not private, because ModeFightTests calls it for the boss raid.

The rule lines are probably pooled children named Go_Rule1, Go_Rule2 and so on under Go_RuleList. Checking only the first line's text would miss a window that left stale lines from another mode active. So the helper asserts that the line at the given count is active and the one after it is not. That pins the exact count without reading every line. It assumes a child with index count+1 exists in the pool. If the pool is exactly as long as the longest rule set, Find would fail there, and I still need to look at how the list is built. After clicking Btn_Close the helper asserts the window is no longer open, so the next steps of each test start from the mode's own window.

The opening of the window gets a wait of up to 30 frames, because it may load asynchronously. The close is asserted right after the click. That relies on Click closing the window synchronously, which matches how other closes in these tests seem to behave, but it is worth confirming. I use Assert.Equal on the first line's full text rather than a prefix. That catches a rules window showing the wrong mode's entry, which is the likeliest mistake when a shared window is filled by key.

The expected values follow the current rule data. For the duelist, the first line is "A duel matches you against a player of a similar score; a win raises your score, a loss lowers it." with 2 lines. For the async arena, it is "Fight an opponent ranked above you to take their rank when you win." with 3 lines. For the boss raid, reached through Go_RewardList/Btn_Help, it is "A summoned boss invades for an hour; its summoner and the players invited fight it together." with 2 lines.

Each call goes after the window's existing checks and before the next navigation. That way the title, rank and lucky-hero steps still run from an unchanged state. The comments above the duelist, arena and boss raid tests need a clause saying that the rules button shows the mode's rules, so the descriptions still match what each test checks.